Integer columns read from SQLite come back cut down to 32 bits, so any value outside the int range, such as large archive file offsets, arrives corrupted in the JSON rows. Integer columns should keep their full 64-bit value so large documents resolve correctly.

Right now the SQLITE_INTEGER branch reads each value with ext_sqlite3_column_int, which returns a 32-bit int. As the existing comment says, anything outside that range does not survive. The document model's vff_offset is one place where that hurts. Offsets into large archive files can pass the int limit, so they come back wrong. That model property also has to become long, or deserialization will still fail or narrow the value. The same check probably applies to other integer fields fed from this reader and needs a look.

The obvious fix would be a 64-bit column accessor. If the native interop doesn't expose one, I will read the column as text with ext_sqlite3_column_text and parse it with long.Parse under InvariantCulture, so the result doesn't depend on the current culture. A test should store values above int.MaxValue and below int.MinValue and check that they round-trip exactly. It should also cover small and negative values to confirm ordinary integers are unchanged.